When a less-than comparison involves a Long operand, the compiled program gives the wrong answer: it behaves like a greater-than test, so such conditions take the opposite branch. Long comparisons should evaluate as less-than, matching how the other operand types behave.

This emitter handles what is probably the less-than operator. When either operand's type is Datatype.Long, it emits a static call into SalLong, building the parameter list from each operand's ToILString(""). But the method it names is SalLong::op_GreaterThan, so a < b is compiled as a > b. For unequal values the result is inverted. For equal values both answers are false, which is why the bug can hide in casual testing. The fix is to name op_LessThan with the same operand-type signature. I keep the call form and the Long branch condition as they are. Swapping the operands of op_GreaterThan would also work, but that only obscures intent.

I still need to confirm that SalLong exposes op_LessThan overloads for every mix of operand types this branch can see, such as Long with Long and Long with other numeric types. Otherwise the IL call will fail to resolve at runtime. It is also worth checking that the neighbouring branches in this emitter, and the sibling comparison emitters, name the right operator. A test should compile a < b with Long operands and cover the cases where a is less, a is greater, and the two are equal. It should also include one mixed-type case in each operand order.